The dashboard job tests cover proof of play, CountMe, customer count and the questionnaire reports, but nothing covers the Butler log tab. That tab lists the store-position changes recorded for the selected country and lets a user delete chosen entries. Nothing currently checks that the list holds only the selected country's entries, that it is ordered newest first, or that deleting an entry removes the database row and drops it from the searched list. I want that behaviour covered by a test, so that a regression in filtering, ordering or deletion is caught.

The dashboard test class drives the non-WPF parts of each dashboard job through a `Workspace` backed by the `TestDb` fake. Its summary names proof of play, CountMe, customer count and the questionnaires, but not the Butler log. I want to add a test for the Butler log and extend that summary so the class description still matches what it tests. The Butler log state sits on the workspace as `_ButlerSpLogs`, `_SearchedButlerSpLogs` and the `_ButlerSpLogResolved` flag. The test can go through these directly, the same way the other tests here go through workspace state.

For the fixture I'll seed a `ButlerSpLog` table with three rows. Two belong to the selected country, with timestamps two hours apart. The third belongs to some other country and stands in for leakage: if it ever shows up, the country filter is broken. I'll insert the older row first, so a newest-first result can't come from insertion order. Loading is asynchronous, so I call `LoadButlerSpLogAsync` and then wait on `_ButlerSpLogResolved` before reading anything, as the other async jobs in this class do.

For the delete I'll take the same steps as the control's delete-selected path: call `Delete()` on the chosen entry, then remove it from `_ButlerSpLogs`. I'm repeating those steps rather than calling the control, because the control is a WPF type and the runtime here lacks WPF. The write should be a single command. It should start with "delete", name the `ButlerSpLog` table, and bind `@ID` to the older entry's id. After that, `_SearchedButlerSpLogs` should hold only the newer entry. That check assumes the searched view follows `_ButlerSpLogs`. If it's a snapshot instead, the last assertion will show it, and I'll need to look at how it is built.

Related to this, the workspace reset that runs when the country changes now clears the Butler log along with other cached sets, including the Bo log, video walls, store hours, questionnaires, CountMe filters, TeachMe and PlayMe. So a later visit to the tab has to reload. This test stays within a single country, so it doesn't cover that reset. A separate test for it may be worth writing later.